Two startup problems. The version the application reports differs from the assembly's own version, so the update check compares the wrong value against the published release. Also, FormLoaded subscribers run while the main window is still loading and not yet on screen. They should run only after the window has been shown.

Right now `Version` comes from `Application.ProductVersion`. That is probably the informational or file version, so it can carry a suffix or differ from what `GetName().Version` returns. The update check then compares against a string that does not match the installed assembly. I'll read it from `loAssembly.GetName().Version` instead, which we already have for the icon. The update-check test should pass that same assembly version and expect no update message.

`OnMainFormLoad` is attached to `MainForm.Load`, and it calls the `FormLoaded` handlers synchronously. Subscribers therefore run before the form is visible, and anything that shows a dialog or touches layout runs too early. I'll attach it to `Shown` instead, registered before `OnMainFormShown`. I'll also post the handler with `MainForm.BeginInvoke` so it runs after the Shown processing finishes and the message loop is pumping. The handle exists by Shown, so the BeginInvoke is valid there. Tests probably need to pump messages before asserting that `FormLoaded` fired.

The event-order tests now subscribe through the public add accessors rather than by setting private fields. So `Starting` needs an `add_Starting` accessor alongside its `remove_Starting`.